The item-message code opens its pages by casting page identifiers to int at each call: the add page, hero info, gift detail, equip info, book detail, fellow info and the hero-to-peace page. These casts make the calls noisy. They also make it easy to pass the wrong kind of number without the compiler catching it. The page manager should take the page identifier types directly, and the calls in this class should use them as they are. Every page must still open the same way, with the same parameters and overlap behaviour.

This class opens many pages through UIManager.Instance.OpenPage and OpenOverlapPage. Each call hands over either a UIPageEnum member (AddApple, HeroInfo, GiftDetail, BookDetail) or a UIPageIDs value (PAGE_ID_GET_HERO_TO_PEACE, PAGE_ID_PUBLIC_EQUIP_INFO, PAGE_ID_PUBLIC_FELLOW_INFO), and every one is cast with (int) first. The JSON built before each call carries the page's settings, such as "overlap", "itemId", "fellowID", "HeroId", "sortingOrder", "ID", "hideArrow" and "hideFindWay". In the gift case the JSON is built through a delegate that adds "item" or "itemID".

The casts are the problem. Once a value becomes int, nothing stops a caller from passing an item id, a sorting order, or a member of an unrelated enum where a page id belongs. The two families of identifiers, UIPageEnum and UIPageIDs, also lose their distinction at the call site. Since this file is the only one I am touching, the manager probably already exposes overloads that accept these types. I still need to confirm that for both OpenPage and OpenOverlapPage, and for both identifier types. I also need to check whether UIPageIDs is an enum or a holder of constants, because that decides which overload the bare value binds to.

I considered leaving the casts and adding a comment, or wrapping the calls in a local helper. Neither helps: the int path stays open and the type information is still thrown away. Dropping the cast at each call lets overload resolution choose the typed entry point. If both an int and a typed overload exist, C# prefers the exact enum match, so the calls pick the typed one without ambiguity. Because a typed overload presumably just forwards the numeric value, behaviour should not change. I want to read those overloads to be sure they do nothing extra, such as a different default for overlap, before I rely on that.

The edit stays narrow. The switch labels such as (int)EItemType.BOX and (int)ItemType.Gift also cast, but they compare against an item's type field and are not page opens. I leave them as they are. I touch nothing else at these call sites: the argument order, the JSON contents, the gift branch that picks "item" when InstanceId > 0 and "itemID" when ID != 0, and the OnHero2PeaceLoad callback. There are two near-duplicate switch blocks, one near the gift InstanceId check and one keyed on itemID. Both need the same treatment so they do not drift apart.

One edge case worth checking is the anonymous-delegate JSONObject constructor passed to OpenOverlapPage. Changing the first argument's type must not make the second argument bind to a different overload, for example one taking a callback instead of a JSONObject. I should check that every typed overload keeps the same second parameter type. I should also search the rest of the project for remaining (int) casts on page ids. They are not part of this task, but they are worth knowing about.

A test should open each page reached from this class, one for each item type branch plus the hero-to-peace and add-apple paths. It should assert that the manager receives the same numeric page id as before and a JSON payload with the same keys and values. For the gift case it should cover both the instance-id and plain-id branches, and confirm that the overlap path is still the one used.